The level editor's save test calls the save coroutine directly and polls the backend with an ad hoc loop of fixed sleeps. Tests should drive the real save flow through the UI. They should wait on server results the same way the online-level tests already do, so the wait stays reliable and easy to read across suites.

Right now the OnlineLevelsTests fixture has a private static helper. It runs Host.Frame and a short Thread.Sleep until a condition holds, and asserts if 20 seconds pass. The LevelEditorTests save test needs exactly that behaviour. Instead it hand-rolls a 500-iteration loop that re-queries GetLevels every 50 frames. I want the test to open the save UI, enter a name, call GetLevelName, and then wait for MainMenu to load. After that it issues one GetLevels call and waits until the callback sets its result.

Rather than copy the helper, I am moving it up into the shared World base as a protected static method. I am also making its failure message generic ("timed out"), since the waits are no longer only on the backend. OnlineLevelsTests drops its own copy, and its Wait helper keeps working through the inherited one. This needs System.Diagnostics and System.Threading in the base file. The 20-second cap stays, so a hung worker thread fails the test instead of blocking it. The save test should pin down the local file contents, plus the uploaded creator, device and data fields.